The nearest-container lookup in PlayerController repeats the same distance-and-compare loop twice, once for merge containers and once for turret containers. I want one loop body shared by both lists, so that any future change to the selection logic only has to be made once. Behaviour must stay exactly the same.

Today the method starts with distance set to GameSettings.CONTAINER_RANGE and nearest set to null. It walks cubeMgr.ContainerOnMergeList, then walks cubeMgr.ContainerOnTurretList with an identical body. That body calls FingerDistance against each container's transform and keeps the container only when d is strictly less than the current distance. Since the two blocks are copies, an edit to one can easily miss the other. I plan to iterate over a small array holding both lists and nest the existing body inside it. A helper method that takes a list would also work, but the ref/out distance state makes that clumsier, and an inline array keeps everything in one place.

The order has to stay merge list first, then turret list, and the comparison has to stay strict. On a tie, the earlier merge container therefore still wins. Allocating the array on each call is a minor cost. A test should pin down that, with equal distances, the merge container is returned, and that null comes back when everything is at or beyond the range.